The SMS service provider list asks the connection manager for its admin control with an admin type that does not say "give me a grid", yet the code immediately treats the result as a grid. The page should request a plain grid view explicitly, so the cast to a connection grid is reliable.

Right now the page calls OzConnectionManager.Instance.Admin with OzAdminType.Modify and a filter that keeps IOzSMSNetConnection instances while excluding OzC_AnySMSServiceProvider. It then casts the result to OzGPC_Grid<OzC>, adds the "BlueGrid" class, and sets the display title label to "SMS service providers". Modify is not a grid-shaped request. If Admin returns anything other than a grid for it, the cast yields null and AddClass throws. The same mismatch shows up across many pages that pass Modify, List, Control, UserPage and similar values while expecting a grid. So I am switching this call to OzAdminType.Grid, which names exactly what the code consumes.

The filter, the styling and the title stay as they are. I am not adding a null check, because the point is to ask for the right control, not to mask a wrong one. A test should check that Admin with Grid and this filter returns a non-null OzGPC_Grid<OzC>. It should also check that the grid lists SMS network connections but not the any-provider entry.